Two hero tests apply their boost and VIP items by calling ThingsManager.UseItem directly, after opening the boosts list and the silver VIP window. That skips the screens a player actually uses. If the boost list's "hero energy" row, the VIP "level up" button, or the buy-and-use window they open were broken, these tests would still pass. The tests should reach each item the way a player does: open the offer from the window, confirm the right item appears, and press its apply button. The existing checks on the server request, the effects, and the VIP state should stay.

Right now both tests open the right window through real clicks: the boost list via "_boostListButton", and the silver VIP window via "_vipButton". Then they stop driving the UI and call UseItem with item 203 or 204 at level 1. The assertions that follow, on the "applyItem" request, the 1.5× energy grow speed, the active boost, 150 VIP points and level 2, only prove that the manager works. The step in between, where the window offers the item and the player applies it, is never exercised. I want the tests to click through it, as the craft test nearby is being made to do.

For the boosts, the list rows are probably BoostItemView instances. Their names don't tell them apart, so a path lookup won't work. I'll find the row whose child Text reads "boost_hero_energy" and click its "_button". I'll do that inside RunUntil, because the rows may not exist yet when the window first opens. The dynamic scroll list has to reload when its store's row count changes after it starts, so that late data shows up. Otherwise the row never appears. That is handled in the scroll list itself, not in the test.

For VIP, I'll click "_levelUpButton" until the buy-and-use window is current. Below the silver maximum it should offer the point items. In both flows I'll wait until "_objectItem(Clone)/_itemName" shows the expected name, "boost_hero_energy" or "vip_points_150". Then I'll click "_applyWrapper/_applyItemButton". Checking the name first matters: if several items were listed, the first clone could be the wrong one. I'm assuming the owned item comes first, and that still needs a look if the offers' order changes.

The existing effect assertions stay as they are. For VIP I'll also wait for the current window to return to VIP_SILVER_WINDOW after the points land. That pins down that applying the item closes the buy-and-use window and restores the previous one.